When a .mp4 file is opened on the media page, the video thumbnail never appears. It is generated from the file extension rather than the actual video file, so no real frame is produced. Video entries should show a thumbnail taken from the opened file.

Right now GetLoaiFile takes only the extension string, such as ".mp4". As a side effect, its ".mp4" branch sets ImageMedia by calling GetVideoThumb(duoiFile). That means the thumbnail helper receives the extension in place of a path, so it can't read any frame. The method has no access to the file path, and I'd rather not widen its signature only to support a side effect. So I'll remove the thumbnail work from GetLoaiFile and update its summary, which will then mention only the Title side effect. The caller already holds filedir, so there, right after LoaiTapTinMedia is set, I'll call GetVideoThumb(filedir) when the type is LoaiTapTin.Video.

The order matters because the existing comment relies on it: the type is set before ImageURL so the view's triggers already know the kind. The thumbnail should also be in place before ImageURL. Non-video types don't touch ImageMedia. A test should open a .mp4 and assert that GetVideoThumb receives the full path and that ImageMedia is set before ImageURL.